The timeline screen is hard to read and maintain because it reaches into House and World through members whose names say nothing, such as House.ࢾ, House.ࢤ, House.aay, World.sm.ang and World.sm.any. House and the logging side now use readable names like dreamNumber, nextLevel and World.logger, and other classes already refer to them that way. The timeline should refer to the same members under those names. Marker placement, house-or-eye selection, spin mode, input gating and the "Show TIMELINE." / "Hide TIMELINE." log lines must behave exactly as they do now.

Right now the timeline decides almost everything from a few House values with unclear names. House.ࢾ sets CurrentIndex: it is ࢾ - 1 for GO_TO_HOUSE and RESTART_LEVEL, and ࢾ for NEXT_LEVEL. It also decides when to add the extra house and eye beyond ExtraLevelsStart, by comparing against Midera.ࢼ. House.ࢤ == 1 chooses between a house marker and an eye marker for the hero's start and target progress, and spin mode flips that choice. Show sets spinMode for GO_TO_HOUSE when House.aay != 1. Logging goes through World.sm.any, and the key handling in the update loop only runs when World.sm.ang is false.

Other classes now use House.dreamNumber and House.nextLevel, and World.logger with WriteLine. Sounds, HeroWakeUp and House's own seed logging already do. So the timeline should use the same vocabulary, and the meaning should be easy to see at the call site. ࢾ plays the role of the dream number: it indexes houses and is compared with Midera's threshold. ࢤ is the next-level flag. The unclear logger member ang gates input, so it is probably the logger's enabled state, and any is the write call. I will map them to dreamNumber, nextLevel, logger.enabled and logger.WriteLine. The logic stays as it is; only the names change.

The one case I want to check closely is House.aay in Show. The comment there describes the spin rule in terms of aay. The hero-placement checks, though, are written in terms of the next-level flag, and spin mode exists to invert that same choice. So I believe aay is the same value as nextLevel, and I will read nextLevel there. I should confirm this against House before committing, because if aay were a separate field this would change when GO_TO_HOUSE spins. The comment above that check still names House.aay and needs a look so it doesn't go stale. Midera.ࢼ, Midera.aak and World.rx keep their current names; renaming them is separate work.

Anything else that still uses the old House or World.sm names will fail to compile, and that is useful for finding leftovers. The rest of the project probably needs a sweep for remaining references to ࢾ, ࢤ, aay and sm.

A test should pin down that, after the change, CurrentIndex equals dreamNumber - 1 for GO_TO_HOUSE and RESTART_LEVEL, and dreamNumber for NEXT_LEVEL. It should check that with nextLevel == 1 the target is Houses[CurrentIndex], and that spin mode inverts the start choice. It should check that GO_TO_HOUSE sets spinMode only when nextLevel is not 1, and that the extra house and eye appear when dreamNumber equals Midera.ࢼ. Finally, input should be ignored while World.logger.enabled is true, and "Show TIMELINE." and "Hide TIMELINE." should still be written through the logger.